The shared base library has renamed its enum members. In eSprache, the German language value is now called German instead of Deutsch. Code in the Werbeo REST export still refers to the old name, so it no longer builds against the current library. The export needs to compile again and keep putting the same German labels into the remark text for unit (Einheit) and reproduction (Reproduktion) codes.

In two places the export builds the Merkmale remark. For an unlisted unit code it appends "Einheit: " plus a label. For an unlisted reproduction code it appends "Reproduktion: " plus a label. Each label comes from MemoryData.GetValue, and the language is passed as BaseClasses.clsEnums.eSprache.Deutsch. That member no longer exists in the library, so both calls fail to compile. The fix is to pass eSprache.German and leave everything else as it is. The "\n" separator, the prefixes and the NZ default of 0 for the ID all stay unchanged, and the remark text should stay the same.

I am not adding an alias or a compatibility constant for the old name. Other modules are switching to German the same way, for example the Excel observation export and the fish data module. One spelling across the codebase is cleaner than a shim. I should still search this project for any leftover Deutsch references, and for other renamed members such as the licence enum. A test should check that an unlisted unit or reproduction ID still gives the same German label in the remark string.